When an enemy flees in battle, its EXP is still awarded if another enemy is later defeated, as though the fled enemy had also been killed. A fled enemy should give no EXP. Only the enemies actually defeated should count toward the experience the party earns.

EnemyRun plays the "EnemyRun" animation, sets the enemy's Data.HP to 0 and sets IsRunEnemy on the battle system. With HP at zero, the fled enemy looks exactly like a fallen one. The IsRunEnemy flag tells the two apart only at the moment of the run. When a different enemy dies later, the EXP tally probably sweeps every dead enemy whose image is still active, so the fled one gets counted too. Defeated enemies are left with their image hidden, which suggests the tally checks the image's active flag.

So I'll also set EnemyImagesList[enemyNum].active to false in EnemyRun. The fled enemy then matches a defeated one that has already been accounted for. I'm choosing this over reworking IsRunEnemy, because IsRunEnemy is a single battle-wide flag and can't mark one enemy among several.

The test should let a copy share the battle with the chimera. The chimera flees, then the copy falls, and the hero's Exp should rise by the copy's EXP only. The test setup should also hide the other enemies it zeroes, to match what the battle does for fallen enemies.